The table adapters for the import map data set are typed against data table classes whose names say nothing useful, such as ImportMapDataTable, ImportMapTable and ImportMapTable2. The same is true of row and column helpers with names like pdf(), piw() and pjr(). Readers can't tell which table an adapter fills or which member they are calling. The import map table adapter should take and return the data table type under its meaningful name, so that its signatures are clear and stay consistent with the rest of the data set as it is renamed.

Right now ImportMapTableAdapter exposes Fill3, GetData and UpdateTable, all typed on ImportMapDataSet.ImportMapDataTable. Fill3 assigns the first command from GetCommands() as the select command, because the adapter is created without one. GetData does the same, builds a new table, fills it and returns it. UpdateTable passes the table to Adapter.Update, which runs insert, update or delete per row state and returns the total rows affected. None of that logic is the problem. The problem is that the type name doesn't tell anyone this adapter serves the map table.

The data set's table classes are being renamed across the board. The sibling adapters move to FieldsDataTable and VerDataTable. Helpers like pdf(), piw(), pjr(), plv(), pmx() and pmg() become GetVerTable(), IDColumn(), NewFieldsRow(), NewMapTypesRow(), NewExceptionsRow() and ExceptionStringColumn(). For this adapter the matching name is MapDataTable. I'll switch only the type references in the three signatures and the local in GetData, and leave the bodies, attributes and comments as they are. I considered an alias or a forwarding wrapper, but that would keep the opaque name alive and split callers between two names, so a straight rename is cleaner.

Everything else that names ImportMapDataTable has to follow, or the build breaks. That includes the data set's own table property and row classes, and any callers of Fill3, GetData or UpdateTable. I still need to search for those. A test should confirm that GetData returns a MapDataTable populated from the select command. It should also confirm that UpdateTable still reports the affected row count for added, modified and deleted rows, so the rename changes no behaviour.